Costume pack and world names are still looked up in the English text table under prefixed keys, falling back to the id when no entry exists. Packs and worlds should simply be named by their ids, without table keys to maintain, and the class documentation should say so.

Right now `GetCostumePackName` and `GetWorldName` build a key, "costumePack." or "world." plus the id. They return the matching entry from `Strings` if there is one, and otherwise return the id itself. The class summary describes this fallback. Since we are dropping per-pack and per-world names from the table, the lookup only adds keys someone might think they must add. I will make both methods return the id they are given and reword the summary to say packs and worlds are named by their ids. The general rule that a key missing from the table is returned as it is still applies. I am keeping the methods rather than inlining the ids at call sites. That way callers keep one place to ask for a display name, and they do not need to change.

Before I finish, I need to check `Strings` for any keys that start with "costumePack." or "world.". Such entries would become dead, and any name they supply would stop showing. If they exist, they should probably be removed. Tests should check that each method returns its argument exactly, including the empty string. They should also check that the result is the id even when a matching prefixed key is present in the table.